The discovery SOAP envelope builder hardcodes the vendor discovery and LEDM namespace URIs as string literals. The same URIs are probably used elsewhere in the web services protocol code, so they can drift apart. The envelope should use the project's single shared definition of these namespaces.

Today the method that builds the "s:Envelope" element writes the "xmlns:hpd" and "xmlns:ledm" declarations straight from inline literals. The other namespaces (soap-envelope, addressing, discovery, devprof) are literals too, but these two vendor URIs are the ones that probably also appear in parsing and matching code. If a literal differs by one character from the copy used elsewhere, responses or probes stop matching with no clear error. I plan to point both attributes at WSConstants.UriHPDiscovery and WSConstants.UriLedm, which probably sit in the constants class alongside other shared URIs. I leave the standard W3C/xmlsoap namespaces as they are for now.

Before switching, I check that the constants hold exactly the strings now inlined, because any difference changes the wire output. I also look for other files that repeat these literals and move them to the constants as well. A test should build the envelope and assert that the serialized "xmlns:hpd" and "xmlns:ledm" values are exactly the strings the code writes today.